The payment web service code is hard to read because of its local variable names. Some are vague or misleading: `user1` holds a contact, `batchSave` is the batch payments go into, `Due` is a subscription, and `cmdupdateSQL` is the pay-plan update command. The PayPal transaction code uses capitalised locals like `User`, `Invoice`, `Resp` and `TransCtx`, and some of them share a name with their type. I want these names to say what each value is and to follow normal C# local naming. Behaviour must not change, because this code moves real money.

This file does three jobs. It walks pay-plan rows, charges each one and writes the outcome back to `ZenGc_PayPlan`. It pays dues by finding or saving a `CBatch` and then calling `CSubscription.PayDues`. It submits a PayPal reference transaction and copies the reply into our own response object. The logic is fine, but the local names get in the way of reading it. `cmdupdateSQL` is Hungarian-ish and does not follow our casing. `batchSave` sounds like an action, but it is the batch the payment goes into: either a fresh one or an unposted "PayFlowPro" batch created today. `user1` sits right next to a `user` parameter, yet it is a `CContact` built from `id`. `Due` is capitalised and holds one subscription picked by product code.

The PayPal block is the worst part. `User`, `Connection`, `Invoice`, `Tender`, `RefTrans`, `Resp`, `TrxnResponse`, `FraudResponse` and `TransCtx` are all PascalCase locals. `Invoice` and `FraudResponse` have the same name as their types. That compiles cleanly either way, because C# reads a name in a type position as the type, not the local. In the same method, `response` is our result object and `Resp` is PayPal's reply, which is an easy pair to confuse. I'll rename them to `userInfo`, `connectionData`, `invoice`, `tender`, `referenceTransaction`, `payflowResponse`, `transactionResponse`, `fraudResponse` and `transactionContext`. The others become `updateCommand`, `paymentBatch`, `contact` and `subscription`. Each name describes the value it holds, not where it came from.

I could also restructure things here. For example, I could drop the `batch`/`batchSave` aliasing, or pull the batch lookup into a helper. I won't do either. The aim is a change that is obviously behaviour-preserving, and mixing structure with names would make that harder to check in payment code. So `paymentBatch` still starts as `batch`. The loop still overwrites it on each batch created today, and `Save()` still runs only when no match was found. One comment does change: the "Display the transaction response parameters" line above the null check now says the block copies the response into the result, because that is what it does. The later "display" comment sits next to the `Console.WriteLine` and `Log.Info` calls, and it stays as it is.

There are edge cases for a pure rename. Any new name must not clash with an existing parameter or local in the same scope. I still need to check that `contact`, `subscription`, `invoice`, `tender` and `transactionResponse` are not already used in those methods. A clash would either fail to compile or, in a lambda, quietly capture the wrong variable. The `Where(s => ...)` lambda uses `s`, so `subscription` does not collide there. SQL parameter strings such as `@Reference`, `@ID`, `@SEQN` and `@Status` are literals and are not part of the rename, so the query text and its bindings stay the same. The member names on the PayPal objects, such as `Pnref`, `AVSAddr` and `getErrorCount()`, are external API names and are not mine to change.

Nothing outside this file should reference these locals, so no callers need to change. The same naming cleanup is happening in neighbouring service and handler files, such as `cKey`, `v`, `Parameters` and `MapColumns`. I'll keep the naming style consistent with those.

For verification, the build succeeding is most of it. A useful test would pin the mapping from a PayPal transaction response onto our response fields: `Result`, `PnRef`, `RespMsg`, `AuthCode`, `AvsAddr`, `AvsZip` and `Iavs`, plus the two fraud messages and the error text when the context has errors. That test would catch a swapped assignment. For the dues path, a test would check that an existing same-day unposted batch is reused and not saved again, and that a new batch is saved when none matches.